When a request fails, these controller actions send the full exception text, including the stack trace and internal details, back to the caller. Callers should get the same error response shape as today, but with a generic message in place of exception details.

Each catch block here puts `ex.ToString()` into the response. The first one returns a Json object whose `data` field holds it, alongside `response = "error"` and `item = "exception"`. The other two branch on `IsRESTRequest`: they either pass it as the message to `ResolveApiResponse("error", "exception", ..., null)` or return it as a bare JSON string. I'll replace the payload with one fixed sentence, "An error occurred while processing the request." I'm not switching to `ex.Message`, because that text can still carry internal detail. The keys, the "error"/"exception" values and the REST/non-REST branching stay as they are, so clients that parse these responses keep working.

The sibling controllers follow the same pattern with their own field names (`message`, `desc`, `ErrorDescription` and so on). They need the identical sentence so that all controllers answer the same way. With this change the exception is no longer surfaced anywhere, so server-side logging in these catch blocks still needs a look. The `ex` variable also becomes unused, which may raise a compiler warning. A test should force a failure in each action, for both REST and non-REST callers. It should assert that the body holds exactly the generic text, contains no stack trace or exception type, and keeps its original structure.